The names used for permission levels, field data types and data-retrieval modes are inconsistent across the codebase. Some read as verbs, some as adjectives and some as Chinese words, so the same idea is spelled differently from place to place. Give these values one clear, consistent vocabulary everywhere they are used, without changing how deletes, permission checks or auto-numbered fields behave.

The record-delete routine decides scope from the caller's template power. With ignorePower, the owner-level power or AdminMadeByOther, it deletes purely by ID and clears the matching Comment rows. Otherwise, a power above the read-only level limits the delete to rows whose Builder is the current user. When related records in another template are deleted as well, the caller needs at least write power on that template, or an exception is thrown. Separately, the auto-number routine finds the relevant Fields rows by filtering on the byte value of the serial-number data type. All of this uses OperatePower.Owner, Readable and Writable, and DataType.SerialNumber. Those names don't match the rest of the project, which is moving to All, Read, Write and AutoNumber.

I'm renaming the members outright instead of leaving the old names as aliases. Aliases would keep both vocabularies alive, whereas a clean rename lets the compiler flag every stale use. The real risk is in the underlying values. The checks here use ordering (greater than Read, less than Write), and the RowFilter relies on the byte stored in the Fields table. So I still need to confirm that each renamed member keeps the numeric value and position of the one it replaces. Other files that use these enums have to move at the same time. Tests should cover delete scope at each power level, the write-power requirement on the related template, and that auto-number fields are still picked up.